Registers of type h4 hold text values such as "0x00ff", but the data log stores them in a numeric column, so the hex value is not kept as written and the data log dialog cannot show it. The dialog's row count is also wrong in two cases. With "event only" ticked, the count still seems to come from the full log table and not from the rows actually returned. When a result fills exactly one page, the empty page read after it is treated as "no data" and not as the end of the result. Hex values should survive logging, and the row count and export button should be correct in all of these cases.

Today SQLiteManager gives every register without a val_dp a DOUBLE column, and only registers with a val_dp get TEXT plus an event column. An h4 register has no val_dp, so it lands in a DOUBLE column and "0x00ff" cannot be stored and shown as text. The fix is in how the log columns are typed: h4 becomes TEXT but still gets no event column, since it is a raw value and not a state. An existing log table that already has status as DOUBLE must be rebuilt with a TEXT column when PrepareLogTable runs. I still need to check that PrepareLogTable compares column types and not just names. The renamed-key case already drops and rebuilds the table, which is why the count there falls to 0.

In DialogDataLog, the total count query is built from UID directly. The page query comes from sqlHeader, which can point at the event table. So with CbEventOnly the progress label reports the full table's count. I'll derive the count from sqlHeader by swapping "SELECT rowid, *" for "SELECT COUNT(Time)", so both queries always hit the same table. Keeping a second table-choosing branch in sync would be fragile.

Paging reads the next page only when cnt equals ROWS_MAX. If the total is an exact multiple, the following read returns 0. The current `cnt > 0` check sends that into the no-data path, even though rows are already loaded. Accepting `cnt > 0 OrElse offset > 0` makes an empty later page finish normally. An empty first page still means no data. Progress keeps following DataT.Rows.Count, so it stays right across pages.

For the tests, I'll add an h4 "status" register to the model and save "0x00ff" with every row. After a query I'll check that the first grid row's status is exactly "0x00ff" as a string. I'll also assert "2 Rows" after the event-only query, so the count comes from the event table. For the page boundary, a recursive CTE inserts rows 4 through 500 with only Time set, giving exactly 500 rows, which the test treats as one full page. Then I'll check 500 rows in the grid, the "500 Rows" label, and that export is enabled. Before that I need CbCustom unchecked so the filter doesn't hide the new rows.

In the table test, I'll first create the table by hand with status as DOUBLE. After PrepareLogTable, GetColumnTypes must report String for status. The expected column-name list after the rename also has to include "status".